This catch service still calls its catch-entity preparation, image upload and progress-bar helpers under names that the other catch services no longer use. It should call the same shared helpers they do, so that it builds against them and behaves like its siblings when preparing entities, uploading images and updating the progress window.

In this service, the item flow runs the incoming entity through ProcessCatchEntity. Image upload goes through UploadImage with the images, properties, SKUs and shop id, and it hands back the replacement list through an out parameter. The top-most toggle forwards to a progress-bar field named dOaBg7PnwOw. The other catch services now call xmIBHx9jg2a for entity preparation, HandleAllImgs for the upload and TmpDefaultDisplayBar for the progress bar. These are probably common members they all share. The name xmIBHx9jg2a is unclear, but it is what the siblings call. I'll point the three call sites here at those names rather than keep private copies or wrappers, so the services don't drift apart.

The arguments, out parameter and return handling stay as they are. A non-empty string from the upload is still logged. The keyword filtering after preparation is untouched. I still need to check that HandleAllImgs matches UploadImage's signature, and whether anything else in this file refers to the old names. A test should pin down that a catch still prepares the entity, uploads images, logs upload messages and toggles the progress window's top-most state.